Removing an external workspace does not fully clean up after it. Once "proj" is unregistered, files inside it should no longer resolve to any workspace, and if it was added as a reference it should not reappear in the reference list when a manager is started again. Also, registering a folder for the session and then again with persistent consent should make it survive a reload. Stale entries would quietly grant access the user already revoked.

The workspace test registers an external folder, checks that it is listed and allowed, unregisters it, and then only checks that it is gone from ListAll and that IsPathAllowed is false. That leaves two ways state could survive. GetWorkspaceForPath probably resolves through its own lookup, so it could still map a file to the removed workspace. And a reference added with AddReferenceAsync is probably stored separately from the external registration, so unregistering may leave it behind and a freshly started manager would load it back into ReferenceWorkspaces. I want unregistering to clear both, and I will pin that down by adding the reference before unregistering, then asserting a null lookup and an empty ReferenceWorkspaces on a new manager from StartManagerAsync.

The second gap is in ExternalWorkspaceManager.RegisterAsync. A folder registered first with session consent may already count as known, so a second call with PathConsentLevel.Persistent could be treated as a no-op and never written out. Raising the consent level on an existing entry has to persist it. The test registers "upgraded" twice, the second time as persistent, and expects a reloaded manager to allow it. The existing checks stay in place: the session-only folder is still denied after reload, and a sibling path with a "2" suffix is still rejected.